Several screens come up in the wrong state today. In the episode search, each segment's idol filter toggles start off, so the list does not match the game, where every segment starts shown. The group lesson's result animation does not run its partner cards' clips to their end, and its fade, level-up and sparkle-loop parts do not wait for their frames. The group lesson's empty partner list and the team battle's empty attack log show no warning text. The Jack site's team names have no colours. These screens should look and behave as they do in the game.

The host keeps a table of serialized field values keyed by "object Component.field", plus a list of objects that start hidden and are switched on by code at their frames. Some screens are missing entries in both. For the episode search, EpisodeSearchPopup.toggles falls back to Toggle.m_IsOn being off, so a segment's idols begin filtered out. The test currently taps toggles[2] once to show Rin and again to hide her, which is backwards. The fix is to set m_IsOn to true for that toggle array. The test then reads the right way round: Rin shows at first, the first tap hides her, and the second brings her back, with Aoi Hanamura shown at the end.

For the group lesson result, the table already sets "basic SsAnimation.EndFrame" to 200, which is the Sparkle phase's frame. The partner cards' clips, and the clips of their parts, are 120 frames long, and the GroupLessonResultManager object's own SsAnimation needs that EndFrame. At 90% of the last clip the base jumps to its Fade phase at frame 120, so if the EndFrame is wrong that jump probably never fires, or fires at the wrong time. I am keying this entry by the object name GroupLessonResultManager. A broader SsAnimation key would also catch other animations and change them. The start-hidden list currently holds only baseArrow and sparkleIn, so fade, levelUp, levelUpBack and sparkleLoop show from the first frame. I am adding those four, which puts all six parts under the manager's control.

The warning messages fit the pattern already used by RewardItemListManager and BattleLogListManager. IdolPartnerListManager gets MessageID.NoCardWarning. AttackLogListManager reuses MessageID.NoBattleLogWarning, because an attack log is a kind of battle log, and I would rather not invent a new message.

JackGraphManager.jackTextColors needs one colour per team, and its order must match the teamIds 0 to 3 that the table already sets on JackGraphManager.teams. That order is none, red, blue, yellow, written as hex strings. I am assuming the field accepts colour strings in this form. It is worth checking how the table converts a string array into colours before trusting that. If the array is shorter than the number of teams, indexing by teamId would probably fail, so all four entries have to be present.

The existing episode search test covers the toggle change once it is reordered. Tests for the other fixes should pin down three things. The group lesson result should reach its Fade phase and only then show levelUp and sparkleLoop. An empty partner list should show the NoCardWarning text. An empty attack log should show the battle log warning.